The context-menu UI tests open forms for the chart and the legend box but never for a chart pane. The pane menu's background-colour and font-style commands should be covered, including a check that ticking Bold in the font selector really makes the chart font bold.

The test already opens context menus for the chart and its LegendBox through CommandUI.ShowContextMenu and uses OpenForm to confirm each command brings up its form. Nothing exercises a pane, though, so a pane's menu could lose its background-colour or font-style entries, or the font selector could stop applying changes, and no test would catch it. I'll open a context menu on chart.Panes[0], cast to ICommandContext as the call seems to expect, at the same point (10, 10) as the others.

The commands are reached by raw ids, 29529 for the BackgroundColorForm and 29465 for the FontStyleSelector, because that is how the following CreateMenu call refers to 29568. A check that the form exists is not enough for the font selector. I'll find its m_checkBold CheckBox by name, set it to checked, and assert chart.Font.Bold. That pins the change to the chart font. I close the menu afterwards so the next section starts clean.